In the enemy spawn position picker, the flag that says whether a candidate point is acceptable is called positionError, yet it is true when the point is fine and false when it is too close to an existing spawn. The loop variable for stored positions is also plural. Rename these, and update the doc comment, so the code reads the way it behaves. Spawning behaviour must not change.

Right now getRandomPos draws a point inside spawnArea's bounds at z = 0 and sets positionError to true. It then walks spawnedPositions and sets the flag to false if any stored point is closer than minDistance. The loop repeats while !positionError. So "error true" actually means "no error", which reads backwards every time someone touches the rejection logic. The foreach variable usedPositions names a single Vector3 with a plural, which adds to the confusion. The doc comment repeats the misleading name.

I could flip the flag's meaning and keep the name. That would mean inverting the initial assignment, the assignment inside the loop and the loop condition, which is more places to get wrong for no gain. Renaming it to validPosition keeps every true/false assignment and the loop condition exactly as they are. usedPositions becomes usedPosition. The summary comment has to change too, since it names the flag. The flag is a local, so no other code can depend on the name. The max-attempts warning and break, and adding the chosen point to spawnedPositions, stay as they are. A test should pin down that rejection is unchanged: with minDistance 2 and a stored (0,0), a candidate at (1,1) is rejected. It should also check that after maxAttempts the last candidate is still returned and stored.